The booking window cannot open on a machine where the program's settings have never been saved. If the stored background colour, window size or font sizes are missing, loading the window throws an error before any of its work begins, so a fresh install or a clean test environment fails at once. With no stored values, the window should simply open as designed, keeping its designer colour, size and fonts. Its database connection should also point at the same data file the other windows use, so that bookings are read from the right place.

Right now the booking window's Load reads BackColor, Width, Height, FontGrid and Font with GetSetting, passing the empty string as the default. When a setting is absent, CInt or CSng gets "" and throws. The comment even says this happens before the Try block, so nothing catches it and the window fails to build. That is fine on a machine that already has the registry values, but it breaks first runs and any test that builds the form in a fresh environment.

My fix is to make the default the value the control already has: TextEditor.BackColor.ToArgb for the colour, the form's own Width and Height, and TextEditor.Font.Size for the grid font. A missing setting then leaves things exactly as the designer set them. I prefer this to wrapping the block in a Try or adding a separate existence check, because it keeps one read per setting and needs no new branches. It also avoids hard-coding numbers that could drift from the designer. For the Font check, the natural default is "9", since size 9 is already treated as "leave the fonts alone", so a missing value skips the replacement block. The reads inside that block can keep "" as their default, because they only run when the setting exists and isn't 9.

There are a few edge cases. The defaults are numbers that get turned into strings and then parsed back with CInt or CSng. A fractional font size round-trips through the current culture, so under a comma-decimal culture it should still parse, but that is worth confirming. ToArgb can be negative, and CInt handles that, so FromArgb gets back the same colour.

Separately, the connection string uses AppSettings.FirstDatabase alone, while the other windows that open databases are having the matching AuthorizationForm field appended, such as gs_BD or gs_BD_Co_Loc_BD. Here the piece is probably AuthorizationForm.gs_BD_Lugar1. I need to check that this field is set before this window can open. A test should build the form with no stored settings and check that the colour, size and font stay at their designer values. A second test should store a non-9 Font and check that the replacement fonts are applied.